Logging in with a username that doesn't exist, or one that has no stored password or salt, currently throws an exception instead of just failing authentication. It should simply return false, so a bad username is treated like a wrong password and doesn't surface as an error.

The login check calls GetUserSecurityInfo, which runs a command, reads the password and salt from output parameters, and hard-casts each Value to string. When the procedure finds no matching user, the outputs probably come back as DBNull. A hard cast of DBNull to string throws, and the existing comment there already says so. That exception then escapes the login method. Even a null salt that reached EncodePassword could fail or produce nonsense, so the fix needs two parts.

I'll switch the reads to an "as string" conversion so that DBNull becomes null without throwing, and update the comment to match. Then the login method returns false whenever either value is null, before it tries to encode. I'm checking both values separately because one could be missing while the other is present. I could catch the cast exception instead, but that would treat a normal "no user" result as an exceptional one. Tests should check that an unknown user returns false, that a missing salt alone returns false, and that valid credentials still return true. Other callers of GetUserSecurityInfo probably also need to be checked for how they handle null.